The image-selection logic for Nexto and Ponto modules checks hardware categories with bare numbers like 43000, 48000, 33, 32, 44000 and 45000. Nobody can tell which module kind picks which image without looking up the numbers elsewhere. Please make these checks name the category they mean, so the code reads clearly and stays in step with the other category checks. Image selection must not change.

Right now the Nexto branch picks DefaultTwoSlotModuleLocation when the module's HardwareCategories contains 43000, 48000 or 33. If not, it picks SmallDisplayTwoSlotModuleLocation when they contain 32, 44000 or 45000. After that it falls back on NumberOfSlots. The Ponto branch picks PontoHeadLocation when category 33 is present and PontoModuleLocation otherwise. Four of these literals are the same ones used in the hardware-classification helpers (IsCpu, the redundant-slave check, IsNextoEthernet), which I am moving onto named DeviceCategories members at the same time. From those helpers' usage, 43000 is CPU, 48000 is power supply, 33 is DP slave and 45000 is Ethernet. I am naming 32 as DP master and 44000 as special modules. Each name has to be checked against the category table so that it maps to exactly the same integer.

I will use DeviceCategories constants, not a local enum or a per-file set of constants. DeviceCategories already holds NextoFamilyId and PontoFamilyId, so one shared source keeps this file and the classification helpers from drifting apart. The ternary order and the grouping of the OR conditions stay exactly the same, so precedence does not move. Only the operands change. Any leftover magic numbers elsewhere probably deserve the same treatment, but that still needs a look. A test should take a Nexto module with each of the six categories, plus a two-slot I/O module, and a Ponto head and non-head. It should assert that each gets the same image location as before.